The client code (001/002) refers to members of the shared protocol enums by names that these enums do not declare. Examples include BT_ARENA for the battle type, CT_GUILD or CHATTYPE_WORLD for the chat type, BRT_VICTORY for the battle result, AS_OPEN for the activity state, and Single and Multi for the draw type. As a result, the client cannot compile against these definitions. Each name the client uses needs to resolve in the same enum. Where the name means an existing member, it should carry that member's value, and the wire numbers that existing senders rely on must not move.

These enums already have a layered layout. Each one starts with members that have a ProtoEnumAttribute and a wire number, followed by alias members set equal to those. For example, NORMAL = PVE, MultiDefense = PVP, and the serializer aliases dead, connected and Run_away in the player-count enum. A comment at each layer says whose names it serves. The client's names are not in any layer, so its references fail to compile. I'm adding one more layer per enum after the existing aliases, under a comment of the same form that names the client (001/002).

For every client name I have to decide whether it means an existing member or something new. Names whose meaning plainly matches an existing member become plain aliases with no attribute. Examples are BT_ARENA, BT_Pvp and kBattleOnlinePvp mapping to PVP, the CHATTYPE_*, CT_* and _CHAT_CHANNEL_* families mapping to the matching chat members, AS_OPEN, Opening and ESF_STARTED mapping to ASF_ENABLE, and Multi and HCC_TYPE_GOLD_10 mapping to DrawType_10Draw. Names with no counterpart get their own member with a ProtoEnumAttribute and the next free number. These include BATTLE_TYPE_DEMO through NOT_BATTLE, BC_NEUTRAL and BC_HOSTILE, BPCT_NONE, BATTLE_RESULT_ERROR, Recruit, CT_PROP, TIME_LIMIT and the HDT_* draw types. In the battle-result enum I point the client's LOSE, FAILURE and BRT_FAILED at BATTLE_RESULT_FAIL, and VICTORY and BRT_VICTORY at BATTLE_RESULT_VICTORY. I do this even though the older aliases BATTLE_VICTORY and BATTLE_DEFEAT are crossed over, and I leave those older aliases untouched. The wire value is what matters, and renumbering anything would break the senders that already exist.

I considered adding separate client-side enums or translation tables. I rejected that because the client code names these exact types and members. Extending the enums keeps one type across the wire and both code bases, and it follows the convention the file already uses. Renaming the existing members is not an option either, because the serializers use those names.

There are a few edge cases. C# allows members to share a value, so the aliases are fine. However, an alias must not carry its own ProtoEnumAttribute, because that would give protobuf-net two names for one number. Only the fresh members get the attribute. Aliases can refer to a new member declared earlier, as NEUTRAL = BC_NEUTRAL does. Every new number must be unused in its enum. I'm taking each enum's next number after its current highest, for example 2 to 5 for the battle type, 6 to 9 for the camp enum and 3 for the activity state. I still need to check that no hidden member sits in those ranges. Names like NONE appear in several enums, which is allowed because each enum is its own scope. Some mappings are judgement calls, such as All → CHAT_WORLD, the many BUIT_OTHER aliases, and RESULT → BATTLE_RESULT_VICTORY, so they deserve a second look.

The same treatment has to reach the other protocol enums the client uses. That includes the pay, praise, prop-operation, rank-query, account-type and part-state enums, and the nested enums inside message classes. The files that use ProtoEnum rather than ProtoEnumAttribute keep their own attribute spelling. The repeated AwardSourceType block under REPEAT_OF_006_PROTO stays as it is.

A test should compile the client against these enums, with no other changes to it. It should also check that every pre-existing member keeps its number, that each alias equals its target's value, and that the new members round-trip through protobuf-net under the names given.